The action menu is hard to read and maintain because it reaches into several members whose names say nothing: the navigator's spendable stat points, an inventory item's marked flag, and the numeric id of an item part's kind. Anyone working on the stat, quest or item-detail screens has to guess what these values mean. I want those uses to read as what they are, with behaviour left exactly as it is. Some screens, such as the friend and player info panels, also need to show a plain text panel without tying it to any item.

Today `SaveStats` and `ShowQuestTab` both fill `AvailablePoints` from `GameBootstrap2.Navigator.exl`. Two inventory loops walk `Player.Inventory` and reset each non-null item's `hex` to false. The stat comparison and the item detail code compare and filter by `Kind.hhr`. The stat diff matches slots by that value, and several places skip kinds 15, 16 and 17. Nothing in these names tells a reader that the first is unspent points, the second a selection mark, and the third the kind's identifier.

I'll rename these uses to `PotentialPoints`, `IsMarked` and `Kind.Id`. The work is mechanical but has to be complete. `ActionMenu` is a partial class spread over several files, so the same members are used elsewhere: the trade-slot clearing that resets the marked flag on `Player.exb` entries. The declarations on the player, item and part-kind types must change at the same time, or nothing compiles. A half-done rename would not fail quietly. It would just not build, which is useful here.

The conditions stay exactly as they are. The missing-stat loop still skips kinds 15, 16 and 17. The broken-part removal still needs `IsBroken` together with a kind outside that set. The detail and brief text still leave those kinds out. Matching is still by integer value and not by reference, and only the first matching slot counts because of the `break`. A rename must not touch any of that. I'm checking each rewritten comparison operator for operator, because `!=` chains over three kinds are easy to get wrong when editing by hand.

The second need is `ShowText`. It currently takes `(string text, Item item)` and stores the item in `clipTarget` before resetting `clipRect`. The friend info and fire-player info panels only want to show a title line such as `"|1|" + friend.TitleText`, and they have no item to pass. I could add a one-argument overload, but that gives two entry points that must stay in sync. Passing `null` explicitly at every caller works too, but it adds noise at each call site. A default of `null` for `item` keeps one method and lets those callers pass only the text. Existing two-argument calls behave the same as before.

The edge case to watch is the null `clipTarget`. Wherever the menu later reads `clipTarget` to clip or draw an item preview, it has to tolerate null. I still need to check those readers. If any of them dereferences it without a guard, the new callers would crash when the panel draws. Callers that already pass `null` would hit the same path, so a guard there probably already exists. The doc comment about `actionMenu` being non-null before the call still holds, and the friend-info callers assign `actionMenu` first.

For testing, a successful build across all the partial files is the first check. Behaviour needs a few pins. The stats and quest tabs should show the same available points as before. Clearing inventory marks should leave every non-null item unmarked. The stat diff between two items sharing a kind id should produce the same rows as before, with kinds 15–17 still left out. Showing friend info through the one-argument `ShowText` should render the title text without an exception and leave `clipTarget` null.